The board class in the MysteryMatch namespace has many places where a value is stored in a local variable only to be used once on the next line: an index picked at random, a tile fetched from the grid, an effects list, a clamped color index. It also has a redundant float cast in the color coverage calculation. This clutter makes the board logic harder to scan. I want these spots simplified so the code reads more directly, with no change at all in gameplay, randomness or logging behaviour.

The code I'm cleaning up follows the same pattern again and again: a local is declared, used once, and never touched again. In the tile loops, `BoardTile tile = mTiles[ix, iy]` exists only to call `SetColliderEnabled` or `HighlightTileOff`. The column speed setup and the collapse loop both compute a `speedIndex` from `Random.Range(0, mColumnCollapseSpeedValues.Length)` only to index the array once. The probability field lookup does the same with `fieldIndex`. The color selection keeps a `colorIndex` from `Mathf.Clamp(lastIndex - coverageIndex, 0, lastIndex)` just to return `.PieceColor`. The important-color check copies `mImportantColors[colorIndex]` into `colorInfo` before reading `IsImportantByReasons`. The medallion code keeps `effects` just to loop over it. None of these names add meaning beyond what the expression already says, so I'll fold each expression into the place it is used.

The motive is readability rather than a defect. Nothing is broken. Fewer throwaway names means less to track when reading the fill, collapse and medallion flows, which are already long. I'm keeping locals that earn their place. `lastIndex` is used twice in the clamp. `columnSpeed` is used when writing `mColumnCollapseDelays[column]`. `tile` in the probability loop is null-checked and used afterwards. Inlining those would mean repeating work or hurting clarity, so they stay.

The one change that is not pure inlining is in the coverage calculation in `FillBoardCoroutine`. The denominator currently has its own `(float)` cast around `mHeight * mWidth`. The numerator is already cast to float, so C# promotes the int product to float for the division anyway. Dropping the second cast keeps float division and gives the same value. I'm leaving the numerator cast alone, because removing it would turn this into integer division and collapse coverage to zero for most colors.

The main edge case is evaluation order and the number of calls, especially around `Random.Range`, since the game may depend on the random sequence. In each place I touch, the call still happens exactly once, at the same point in the loop, with the same arguments. In the collapse loop, the random speed is still drawn before the inner row loop, and `GetPieceAt(column, iy)` is still called once per row. Its result was only compared against null and never used otherwise, so the `piece` variable goes away. `Medallion.GetCurrentEffects(chargeValue)` is still evaluated once, after the two log lines, before enqueueing. The foreach over it behaves the same whether the enumerable sits in a local or not, as long as nothing else holds on to it, and nothing did.

Exclusive upper bounds and clamping stay exactly as written, so the indexing stays in range just as before. The guard before `mImportantColors[colorIndex]`, which returns false early, is untouched. Nothing outside this file needs to change, since no signatures or public members move.

For verification, the right check is that behaviour is identical. With a fixed random seed, a board fill plus a column collapse should produce the same piece layout and the same `mColumnCollapseDelays` before and after. The chosen color from the coverage-based selection should match for the same sorted color list. A medallion use should enqueue the same effects in the same order. Any existing tests around board filling and matching should pass unchanged.